When several license packs are unchecked in one pass, only the options belonging to the last pack processed get cleared. Options from the earlier packs stay checked. A mapping can also clear an option in a different pack just because the captions match. Every unchecked pack's options should be handled, and each mapping should only affect options in its own pack.

Right now the loop over licenseMappingList finds the ComboBoxItems in pgAttr.LicenseListCombo whose Tag equals license.LicensePack. It then assigns them to itemsToUncheck, replacing whatever the earlier iterations stored, so only the last unchecked pack survives into the second pass. That second pass filters itemsToUncheck by the CheckBox caption against license.DisableOption and nothing else. The remembered list can hold any pack, so a caption shared between packs clears an option under the wrong mapping. The existing comment even says as much. Both symptoms come from the list being a single-pack snapshot matched loosely.

I'll make itemsToUncheck accumulate with AddRange, and I'll make the second-pass filter require both Tag equal to license.LicensePack and the caption equal to DisableOption. Accumulating without the pack check would make the caption collision worse, because more packs would share one list. That's why the two go together. If two mappings hit the same pack, its items may be added twice. Unchecking an item twice should probably be harmless, but the loop body still needs a look. A test should uncheck two packs that share an option caption and confirm each pack's options are cleared and nothing crosses packs.